The rotated-sprite extent code and nearby input code carry redundant casts and long-winded constant and type spellings. That makes simple math harder to read. I want this noise removed across the project without changing any computed values or behaviour.

The axis-aligned extent of a rotated entity comes from the absolute cosine and sine of entity.rotation. Each call wraps the argument in an explicit (double) cast. That cast is probably redundant: rotation is most likely a float, and C# widens float to double implicitly when calling Math.Cos and Math.Sin. I drop it. I keep the outer (float) cast, because Math.Abs returns a double and the result goes into a float local. The swapped names sizesin and sizecos are odd, but a comment explains them. Renaming them is a separate concern, so I leave them alone to keep this a pure cleanup.

The same tidy-up fits the keyboard scroll code. There the hand-written π expressions become MathHelper constants and InputBox.KeyboardMode loses its qualifier. The other files also need to be checked for the same patterns.

A test should pin down that fullSize is unchanged at 0 and 90 degrees, where width and height swap. It should also cover a negative angle, since Abs handles the sign.